The gene editor's code is cluttered with one-use temporaries. It puts a Color into a local variable only to assign it to buttonColor.BackColor or to gene.Color on the next line. Other editor dialogs have the same pattern and are being cleaned up in the same pass. I want these assignments written directly, so the dialogs read consistently and are easier to maintain. Behaviour must stay exactly the same.

Right now the gene dialog uses throwaway locals in four places. The constructor builds a Color from gene.Color before setting the button's background. The creation branch builds the default main-strand colour 0xff30c860. The save path takes buttonColor.BackColor just to call ToArgb into gene.Color. The colour-button handler copies BackColor into the dialog and copies the chosen colour back. Each local is used once, right after it is declared. Inlining them keeps the meaning and the order of evaluation, because each expression still runs at the same point with the same side effects. I'm keeping the unchecked cast on 0xff30c860 because the literal doesn't fit in an int without it. The comment linking that value to radioMainStrand_CheckedChanged stays true as long as the constant is unchanged.

I'm not turning that hex value into a named constant or a Color property here. That would widen the change, although another dialog is swapping its 0xffffff00 value for Color.Yellow. Nothing else in this file depends on the removed names `color` or `current`. I should still check that no later code in those methods referred to them, or the build will catch it. The custom-colour copy-back after ShowDialog doesn't change. A useful test opens an existing gene, saves it without edits, and checks that the stored ARGB matches. It should also check that a new gene still gets the green default.